The WMV ripper is full of casts that do nothing: the cutting-strategy parameters are cast to object[] over and over even though they are already an object array, short loop counters are cast to int before being passed as stream indexes, and the sample time is cast to long before a division. The same pattern shows up in the Shoutcast and WMA rippers and in the cutting strategies. This noise makes the code harder to read and review. Please clean it up without changing any behaviour.

In the WMV ripper, the code that opens the cutting strategy casts `_info.CuttingStrategyParams` to object[] three times. It does this to size the `parameters` array, to bound the copy loop and to read each element, and then it appends `_info.Bitrate` as the last entry. The cutting strategies' parameter setters also cast `value` to object[] before indexing it. Dropping those casts means the parameters property has to be typed as object[], on the info object and on the strategies. That is what makes the casts redundant, and I'll confirm the declarations before removing them. In three stream-enumeration loops, the counter is a `short` and is passed to `GetStream` as `(int)i`. The widening is implicit, so that cast is noise too. When a file finishes, `(long)_sampleTime / 10000` casts a value that is probably already a long.

I'm doing this as a pure readability cleanup, not as a refactor of the copy loop. Array.Copy or a LINQ concat would also work, but they change more than needed and blur the intent. The behaviour must stay identical. The parameter array is still one slot longer than the strategy parameters, and the bitrate still goes in the final slot. `GetStream` still receives the same index. The duration is still integer division by 10000. One subtle point is `_sampleTime`. If it were unsigned or a wider type, removing the cast would change overload resolution or fail to compile, so I'll check its declared type first.

The same cleanup belongs in the Shoutcast ripper's parameter copy, the WMA ripper's `new short[(int)streamCount]`, the three cutting-strategy setters that unpack `value`, and a `? true : false` ternary in the UI. A test should check that the strategy's Open call receives the original parameters followed by the bitrate, in order. It should also check that the interval strategies still parse their type and length from the first and second elements.